The employee-inclusion tests only cover the successful path: a registration is filled in and recorded. Nothing checks that the screen refuses an incomplete or inconsistent registration. Two cases matter. Leaving a required list such as Sexo unchosen in the dados iniciais should keep that window open with a message naming the field. Trying to record without a schedule, or with an eSocial category that does not fit the vínculo, should be refused with the proper message and leave tabcad untouched. A test should pin these down so that regressions in the checks are caught.

Today the module helper Incluir_Dados_Iniciais opens the 1-2-1 inclusion routine. It puts the registration into FrmFun2, fills the dados iniciais, and returns. The one existing inclusion test then fills the address form inline: street, number and CEP, with the only recorded city and neighbourhood already chosen. After that it goes on to the centre of cost, schedule, function and so on. The Cadastro function reads a tabcad row through ACCESS_DATASET with "FOLHAnnn" into Declara.xTabCAD and asserts that exactly one row exists.

The new test needs the same starting point, including an address. Without one, Gravar would likely complain about the address before reaching the checks I want to observe. Copying the eight address lines into a second test invites drift, so I fold the address step into the helper and rename it Incluir_Dados_e_Endereco to match what it now does. The existing test calls the renamed helper and loses its inline address block. Its assertion on ListDadosI.Items(0) now runs after the address form has been used. I expect the dados iniciais line to be unaffected, but that is worth a look when running it.

For reading tabcad I want to stop going through xTabCAD. In the new test FrmFun2 is still open when I query tabcad, and the form probably works on xTabCAD itself. Filling that table from the test could disturb the form's state, or the other way round. Switching Cadastro, and the new test's own query, to "FOLHAnnn2" and Declara.xTabCAD2 keeps the test's reads separate. I still need to confirm that ACCESS_DATASET maps FOLHAnnn2 to xTabCAD2 the way it maps FOLHAnnn to xTabCAD.

The new test uses registration 11 and first reopens the dados iniciais with ListSexo cleared. Pressing the test return button must produce a message containing "1001" and "Sexo", and the window must stay visible. After choosing the first entry it closes normally. Then I fill centre of cost, function, monthly and weekly hours, vínculo 010, eSocial category 103 and a salary, deliberately skipping the schedule. Gravar must report "HORÁRIO NÃO DEFINIDO" and must not yet mention 10267. That pins down that the schedule check comes before the category check. I allow two OK answers there in case a second dialog follows.

Once a schedule of 08:00 is chosen, Gravar must raise exactly one message, containing 10267, because 010 only accepts 101 or 111. FrmFun2 must remain visible, and a direct query for registro 11 must return no rows, so nothing was written. I clear Mensagens before each Gravar so the counts refer only to that attempt.

One edge to check is that the test reuses the CPF from the registration 10 test. If the tests share a database without resetting it, a duplicate-CPF check could fire and break the one-message assertion. I will confirm that each test starts from a fresh copy.